In the check item edit form, choosing a different entry in the channel dropdown does not refresh the details grid. The grid keeps showing the previous list. The grid should only list the details that belong to the chosen channel. That way users don't edit or review details that belong to another channel.

Right now the form only wires cbbChannel.TextChanged to cbbChannel_TextChanged. When the selection is changed in code, or probably when the combo box is drop-down-list style, picking an entry through SelectedIndex apparently doesn't go through that text-change path reliably. So the grid and page bar stay on the old channel's details. I'll also subscribe SelectedIndexChanged to the same cbbChannel_TextChanged handler. Writing a separate handler would duplicate the reload logic. Replacing TextChanged could break typed input. One side effect: if both events fire for one pick, the grid reloads twice. That is harmless but worth checking.

The existing test, CheckItemEditForm_ListsItsDetailsGroupedByTypeAndPaged, saves three details and reopens the form. I'll extend it and rename it to say the listing is "of the chosen channel". It should set cbbChannel.SelectedIndex to 2 and expect an empty grid. Then it should set the index back to 1 and expect all three rows again. That pins down the filtering in both directions.